Monitoring of FxLocker doors seems to end too early. Plain progress updates should keep it running, but they are probably being read as a condition the user reported. Monitoring should stop only when the task succeeds or a real failure is reported. Separately, callers that have no give-up message should be able to open doors without passing one.

The door-monitor handler tells real outcomes apart from progress by calling back and returning false when update.TaskSuccessful is set or when UserReportedCondition differs from ConditionCodes.Nothing. Progress updates probably carry ConditionCodes.Success, not Nothing, as their condition. If so, every progress update passes that test, fires the callback and stops monitoring. The comment says plain progress updates should keep monitoring running, so the comparison should be against Success. Then any non-success condition still ends monitoring with that code, and a successful task still ends it too. I still need to check which codes other door updates report before I rely on this, and whether anything sends Nothing on purpose.

OpenDoors needs doorOpenGiveUpText to default to null, because new callers may have no give-up text. Code that uses that text has to handle null, and that needs a look. The ToolControlGUI.ViewModels using is no longer needed here. A test should check that a non-terminal update with Success keeps monitoring going, that a failure code stops it and passes that code to the callback, and that OpenDoors called without give-up text still works.